The report row and cell collections do not build: their typed indexer and their Add, IndexOf, Insert and Remove methods call members the base collection class does not expose. Reports cannot be created until these collections compile and work as typed lists of rows and cells.

ReportCellCollection derives from CollectionBase, and ReportRowCollection probably does too. Every typed member forwards to base: base[index], base.Add, base.IndexOf, base.Insert, base.Remove. CollectionBase implements IList explicitly, so none of these are public members of the base class and the calls fail to compile. The class offers a protected List property for exactly this purpose. Going through List also runs the OnInsert, OnSet, OnRemove and OnValidate hooks, which InnerList would skip. So List is the right target, not InnerList and not a cast of this to IList.

I keep the existing behaviour. Add ignores a row that is already in the collection and returns Count, not that row's index, and the comment on it stays. Contains, which is probably defined elsewhere in the class, still needs a check to confirm it resolves the same way. The same fix goes into ReportCellCollection. A test should add rows, read and replace them by index, insert one at a position, remove one, and confirm that adding a duplicate returns Count and leaves the collection unchanged.